The view model that imports images into a project, copies them and fills the image list has fallen out of step with the shared model and dialog libraries. It still uses enum members, property names and dialog classes those libraries no longer provide, so it does not build. It also shows its overwrite confirmation and its "copy failed" and "image too large" notices through one-off popups. The rest of the application uses a common dialog helper with localized text for these. The file should build again and behave as before, and these prompts should look and read like the others, still giving the counts.

The image-import path in this view model is written against names the libraries no longer have. SetImageDatas starts with ShowProcess(ProcessType.RUNNING) and checks ImageInputType.MultiSelect. The copy loop writes tempData.Channel, Bit, Width and Height. The list filter reads the same four properties on imageData before checking the product against OPEN_CV_SUPPORT_IMAGE_SIZE. The set selector falls back to ImageSet.All, and the map switch calls SetMap with MapType.Prob and MapType.Un. The sibling view models being brought in line now use ProjectType.OneClassLearning and upper-case SearchFilterTypes, so these old names are probably the reason the file no longer builds.

I'll map each one to its current name. The progress state becomes CHECK_FILE and the multi-select input type becomes Multi. The image metadata properties become ImageChannel, ImageBit, ImageWidth and ImageHeight, in both the copy loop and the size filter, so the validity rule itself does not change. The map types become Probability and Uncertainty. For the set selector, the current enum's "no restriction" value appears to be ImageSet.None. I'm assuming it means the same as All did, but I still need to check what callers do with the return value. That applies to all three fallbacks: a null FilterCheck, IsAllChecked, and the final return.

One condition needs more care. The loader branch used to send everything except Comparison to SingleImageLoader.ImageDataLoad. I'm rewriting it as an equality test against ImageInputType.Single. This is only the same thing if Single and Comparison are the only values that can reach this point. Multi also exists, so I have to confirm how multi-select sets should load. If they belong in the single loader, the test should include them. Otherwise they now take the other branch, and that change has to be intended.

The dialogs are the other half. The overwrite prompt used OverWriteDataViewModel with a LocalizationResources key, the list of existing data and the project manager, and then read Result. I'll call CyteVel.Dialogs.DialogHelper.Instance.ShowOkCancelDialog with DialogNum.ExistCheckOverWrite inside the same Dispatcher.Invoke and assign the nullable result. The `result == true` check after it stays as it is. The two RunStatus popups for copy failures and oversized images become ShowWarning(-1, ...) calls. Their text comes from LocalizationLib.GetLocalizaionString with String2265 and String2041, formatted with copyFailCount and invalidResolutionImageCount so the counts still show. Before each dialog I'll call KeyInitialize(), probably so held-key state doesn't leak past a modal prompt. Building the old dialog classes up again would mean reviving types the rest of the app has dropped. I also need to confirm that DialogNum.ExistCheckOverWrite exists and that the two string IDs contain a format placeholder.

With those references gone, a large block of using directives (Commons, the Providers, DataTabViewData, JobService, MapService, the TalmeVoRuntime namespaces, AssertChecker, Localization and others) becomes unused, and I'll remove them. Any that still resolve a remaining symbol will show up as build errors, and I'll add those back.

Tests should cover the following. Importing a multi-select set takes the data from MultiLoad.ReturnData(). A single-input project goes to the single loader. Each input type goes to the loader it should, especially Multi. The metadata copied onto an existing entry lands in the renamed properties. Images that are zero-sized, have no channels or bits, or are at or above the OpenCV size limit stay out of the list. Declining the overwrite prompt leaves existing entries untouched. The warning texts include the correct counts. The filter returns Train or Test when those are checked and the unrestricted value otherwise.